When the rendering device is not available, the off-screen rendering of point-line series reports a NoRenderingDevice result, which callers appear to treat as a failure. It should instead report Ok and simply draw nothing, as the series-list rendering rule (016 RenderSeriesList) expects, so that a missing device does not surface as an error.

Right now RenderSeries starts with a guard: if m_Chart is non-null and its lmtfr state differs from LightningChart.dgjsz.phltk (names whose meaning is unclear), it returns PersistentRenderingResult.NoRenderingDevice before drawing anything. A null m_Chart passes the guard, and the owner-view test that follows decides the result. The early return is where the result differs from what 016 RenderSeriesList specifies: a missing device should mean Ok, with nothing drawn. So I am changing only the value returned by that guard and updating the returns doc comment to match.

I could instead teach the callers to treat NoRenderingDevice as harmless. However, the rule is stated for this method, and returning Ok keeps one meaning for every caller. The null-chart path stays as it is. Callers that still compare against NoRenderingDevice probably need a look. A test should check two things. When the device state is not ready, RenderSeries returns Ok and nothing is written to the buffer. With a null chart, the owner-view result is unchanged.